Two or more test classes each keep their own private copy of the same helpers: one builds a data folder from path/text pairs, the other splits a run's output into each look. The copies have already drifted slightly. I want one shared copy that every test class uses, so fixes land in one place.

This test class defines a private static `Data(params string[] files)` that makes a folder with `GameRun.NewDataDir()` and writes each path/text pair into it. It also defines `Looks(GameRun run)`, which splits `run.Output` on "\nBoot\n". Another test class has nearly the same pair. The only difference is how the parent directory is made: this one combines `dir` with `Path.GetDirectoryName(files[i])`, and the other takes the directory name of the full combined path. For a file with no folder part, both end up creating `dir` itself, so behaviour should match. Both helpers already lean on `GameRun`, so I'm making them public statics there. That beats a new base class, which would force the test classes into an inheritance chain.

In each test file I delete the private copies and add `using static NanIndustryVR.Tests.GameRun;`. Existing calls like `Data(...)` and `Looks(run)` then compile unchanged. I still need to check for a private helper with the same signature in any other test class, because it would be ambiguous with or shadow the imported one. No new test is needed. The existing tests that build data folders and read looks are what pin this down, and they should pass as before.